The home screen and start screen code for versus (PvP) locking is hard to read and easy to break. The field holding the PvP unlock state is named like a yes/no flag ("is locked") but actually holds a full unlock result with an `Unlocked` flag and the player's current progress value. That produces confusing checks like `isPvpLocked.Unlocked`. The notification listeners also use bare numbers such as 26 rather than the shared named notification IDs that sit right beside them. Please make the naming honest and the IDs readable, without changing any behaviour.

Right now HomeView keeps an UnlockResult in a field called isPvpLocked. LoadUnlockState sets it to UnlockResult.unlock when UnlockUtils.PvPModeUnlockCondiction returns null. Otherwise it stores the result of UnlockUtils.SatisfyCondition. OnClickPvP then checks isPvpLocked != null && isPvpLocked.Unlocked == false, and two places format unlockCondition.desc with isPvpLocked.CurrentValue. The name says boolean, but the type is an object whose Unlocked member means the opposite of what the name says. Reading "isPvpLocked.Unlocked == false" takes a double negation to parse, which invites mistakes. StartController has the same field with the same name and the same confusion.

I considered collapsing the field to a real bool so the name would be accurate. That doesn't work, because the lock text needs CurrentValue to fill the {0} in the condition's desc, both when the lock is first shown and when the toast coroutine restores the progress text after its one-second wait. So the object has to stay. The honest fix is to rename it to pvpUnlockResult. I'll do that in HomeView and StartController together so the two screens read alike. The rename must also reach the comments that name the field: the StartController note that a null value falls through to entering PvP, the note in Start/InitView that LoadUnlockState must run first, and the comment in the coroutine. Otherwise they point at a name that no longer exists.

The second problem is the magic numbers. OnEnable and OnDisable in HomeView register and remove ReloadUnlockCondition on 26u, right next to NotificationConst.UNLOCK_NEXT. StartController does the same with 26u, 32u and 36u for OnLoginComplete, ShowCurrentSkin and CheckIAPStatus. NotificationConst is already the shared home for these IDs, so a private constant in each class would just duplicate it. I'll use NotificationConst.LOGIN_COMPLETE, UPDATESKIN and NO_ADS_BOUGHT. I still need to check in NotificationConst that those members exist with exactly the values 26, 32 and 36, and that their type matches what AddNotificationListener and RemoveEventListener expect. If any value differs, listeners would silently attach to the wrong event.

Keeping add and remove symmetric matters. If OnEnable used the constant and OnDisable kept the literal, or the reverse, and the values ever drifted apart, the listener would never be removed. So I'll change both sides in the same pass. The HomeView comment that says "notification 26" also gets reworded to name LOGIN_COMPLETE.

Behaviour should stay the same. A null result is still treated as unlocked in both OnClickPvP paths. The toast in HomeView still only appears for an explicit locked result, and only when a condition is still configured. The formatting calls still pass CurrentValue. I'll also search the project for other readers of the old field name and for other raw 26u, 32u or 36u listener registrations. They probably exist elsewhere and would be worth converting the same way.

A test should pin down the unchanged behaviour. After a LOGIN_COMPLETE notification while the view is enabled, ReloadUnlockCondition runs, and after OnDisable it no longer fires. OnClickPvP should enter versus when the result is null or unlocked, and show the lock toast when it is locked. The lock text should read as desc formatted with the current progress value. For StartController, a skin update and a no-ads purchase notification should still reach ShowCurrentSkin and CheckIAPStatus.